The doc comment on BrandLook's For method actually describes the static From factory. It says "the look a branding describes; Standard for none", and From has no summary at all. Readers of IntelliSense get misleading docs for For and none for From. Each member should carry an accurate description of what it does.

Right now the summary "The look a branding describes; <see cref="Standard"/> for none" sits on For(UiStyle). For never returns Standard. It picks Classic for UiStyle.Classic and probably Mag for the matching style, with Modern as the fallback arm. Each of those is a nullable LayoutLook, so it yields null when the branding defines no look for that style. The wording matches From(Branding?) instead, which returns Standard when branding is null. The comment was probably attached to the wrong member.

The fix is documentation only. I move the existing sentence onto From, where it is true. I give For its own summary: the layout look for a UI style, Modern for any other style, null when the branding has none. I considered just deleting the stray comment, but From is the public entry point and deserves the description. No behavior changes, so there is nothing new to test. The other files' doc fixes are the same kind of cleanup.